GameManager has several private fields whose names say nothing about their purpose. Four are numbered "temp" vectors that hold button slot positions. Others are a generic "power" vector used for item drop force, a button-A timestamp that actually marks when a charge attack starts, a "noRebirth" counter that is really the rebirth count, and a "tempLastGold" snapshot taken at game over. Because the class is split across many partial files, readers cannot tell what these fields mean. I want them renamed to describe their roles, with no change to gameplay, layout or saved data.

GameManager is a partial class spread over several files, and these private fields are shared across all of them. The four numbered vectors temp1 to temp4 are filled from the scene's HPPotionButton, ManaPotionButton, WSkillButton and SkillButton local positions before a layout is applied. TypeOne and TypeTwo then move the buttons between those slots and read the positions back. The vector "power" is only a scratch force for the random push on a dropped key or potion. timeButtonA records Time.time when the charge begins, and UpdateChargeBar measures fill against it. noRebirth is loaded from the "RebirthCount" pref and used to look up the gem cost. tempLastGold is the gold snapshot taken when the watch-ad buttons appear, and GetRewardGold reads it later. tempPos is probably the position used for the hit-count label, but I still need to check its uses before I settle on hitLabelPos.

The only problem is naming. "temp" suggests a value that lives for one method call, yet these are fields that persist and carry meaning between calls. That misleads anyone editing the layout toggle or the rebirth logic. I will use buttonSlotPos1 to buttonSlotPos4, dropForce, chargeStartTime, rebirthCount and gameOverGold. The slot names must follow the slot index, not the button. TypeTwo puts HPPotionButton at slot 3 and WSkillButton at slot 1, so the name has to describe a position rather than a particular button. The doc comment on TypeOne also refers to temp1..temp4 and needs updating. I am leaving the generic "temp" vector and tempHitCount alone. "temp" really is reused as a scratch value in places such as PickupManaPotion.

I could merge the four slot vectors into an array, or turn rebirth into a property. Either would change the code's structure across several partial files and make the layout swap harder to check against the current behaviour. A plain rename keeps each assignment identical, so I can check correctness just by seeing that every reference now uses the new name. Since the fields are private, nothing outside GameManager can depend on the old names.

Several details must stay exactly as they are. The PlayerPrefs key stays "RebirthCount", so existing saves keep their counts. Only the Debug.Log label text changes. The gem lookup must keep its exact bounds: a count of 100 or more is blocked, a count above 8 costs 500, and any lower count indexes RebirthGems. Renaming must not alter those comparisons. GetRateRebirthAbility should still compute 1 plus 0.2 per rebirth. GetRewardGold should still take half of the gold snapshot minus startGold. While editing the potion pickup code I also need to check that the mana potion path uses the right pooled object reference.

I have no behaviour to test beyond what exists now. The project must compile across every partial file, which is the real check that no reference was missed. After that, I will manually confirm four things: both button layout options place the four buttons where they did before, the charge bar still fills over the charge attack speed, the rebirth cost and ability rate match their previous values for an existing save, and the ad reward gold shown at game over is unchanged.